The administrative operations of the standalone FIDO service do not confirm that the caller has administrator rights. These are deleting a user's credential, registering, renaming or removing master keys, and issuing or revoking recovery codes. Today any client that can reach the service can call them. Each of these calls should require proof that the caller is an elevated administrator and should refuse without it. The Administrate tool must keep working as before. The service tests should show both that a call is refused without valid proof and that it succeeds with it.

Right now the service contract takes only business arguments for its admin operations. DeleteCredential takes a user and credential id, StartRegisterForMaster takes nothing, RemoveMasterDevice and UpdateMasterDeviceName take a credential id and an operator SID, and IssueRecoveryCodes and RevokeRecoveryCodes take an issuer SID. The operator and issuer SIDs are whatever the caller sends, so the service has no way of telling an elevated administrator from any other client on the endpoint. The service tests confirm this: they call every one of these operations with no credentials and expect success.

My plan is to add an adminToken parameter to each of these operations. It holds a value that only an elevated administrator can read. The service checks it with AdminApiToken.Validate before doing anything else. The Administrate view models pass AdminApiToken.ReadToken() at each call site. The other option is to trust the SID arguments or add a separate role check in the binding. I'm not taking it, because the SIDs come from the caller, and a value that only an elevated process can read fits how the admin tool already runs. FinishRegisterForMaster keeps its current signature. It can only finish a registration with a challenge that StartRegisterForMaster issued, so gating the start also gates the finish. User-facing calls such as StartRegister, VerifyRecoveryCode and GetRecoveryCodeStatus stay unchanged.

Each method already fails in its own way, and a rejection should use the same shape. The bool methods return false. StartRegisterForMaster and IssueRecoveryCodes return their response object with Success false and the existing Japanese "cannot confirm administrator rights" message. Each rejection logs a warning that names the operation. The check has to come before the current logic, including the master key limit of MasterCredentialStore.MaxDeviceCount in StartRegisterForMaster and the fallback to a default count in IssueRecoveryCodes. Otherwise a refused call could still change state or report misleading information. A null token and a wrong string must both be rejected.

Changing the contract breaks every caller, so I need to update every client. That includes the master key view model, where StartRegisterForMaster, UpdateMasterDeviceName and RemoveMasterDevice are called, and the user and recovery view model, where DeleteCredential, IssueRecoveryCodes and RevokeRecoveryCodes are called. Both files need the Common.Security using. Any other implementations of IStandaloneWcfService, such as fakes or proxies, probably need the new parameters too, and I still need to check for them.

In the service tests, I'll read the real token once per test with AdminApiToken.ReadToken() and pass it where calls should succeed. I'll add a refused call before the accepted one. DeleteCredential with null should fail and leave the credential in place. The next call with the token should delete it, and a repeat with the token should fail because the credential is gone. StartRegisterForMaster with "not-the-token" should fail. The existing sequence should then run with the token: two registrations, the duplicate, the fourth key refused with MaxCountExceeded, and a further start refused at the limit.

UpdateMasterDeviceName and RemoveMasterDevice with null should both fail before the token calls. The final device names should still come out as "Backup key" and "Master Key (3)", which shows the refused calls changed nothing. For recovery codes, IssueRecoveryCodes with a wrong token should fail, and GetRecoveryCodeStatus should still report nothing issued. This pins down that a rejected issue leaves no side effects. RevokeRecoveryCodes with null should fail, and the call with the token should succeed.